Several methods in the file services store a result in a local variable only to return it on the next line, or set a flag that never changes. This clutters otherwise simple methods. The code should read more directly, with no change in behaviour.

In the read method, the result of fileChk.BaseReadFile() goes into a local named result, which is returned at once. The delete method does the same with the short-circuit expression fileresult.Item1 && fileChk.DeleteFile(fileresult.Item2). Neither local is read anywhere else, so I can return each expression directly. This is a cleanup only. The && keeps its short-circuit, so DeleteFile still runs only when CombineRootFileName reports success.

The same pattern appears in sibling code, and I'm tidying it in the same pass. FastUnZip keeps a result flag that is always true, so it can just return true. In FileCheck, CombinePaths builds a pathsList that is never used, and elsewhere pathlist is needlessly aliased. Existing tests for reading, deleting and path combining should pass unchanged. A delete test against a bad path should still confirm that no file is removed and that false is returned.